In a multi room, room 2's boss has to work end to end, and nothing checks that it does. Once it appears on the field, tapping its icon should open its sortie command with its current HP (2000/2000 for Titan Fortress). Each won battle against it should lower its saved HP by the damage dealt in that battle and show the boss battle result. Two wins should defeat it: the next field shows the boss's end result and the boss is no longer on the field. Right now the damage reported back is not the boss damage, so the saved HP is wrong.

When a multi battle ends, the result request in RequestMultiResult fills the slot the server reads as boss_dmg with m.MaximumDamage. The same value already goes in the slot just after it. So the server is told the biggest single hit, not the total damage done to the boss. Whatever it subtracts from the boss's saved HP is then wrong, the damage figure on the result screen is wrong, and the number of wins needed to defeat the boss no longer matches the real fights. I will send PVPDataRecord.BossDamage in that slot instead, and update the summary comment so it lists the boss damage as one of the things reported. I am not changing the second MaximumDamage argument, because that slot really is the maximum damage.

The fix matters only if the whole flow holds together, so I want a test that plays it through in MultiTests. The test goes from the lobby into room 0001 and accepts the confirm. It then waits long enough for the boss to appear, since the appearance waits on the clock, and skips the intro. It taps the boss icon and sorties, fights on auto, wins, and dismisses the battle and reward panels. Then it sorties again and wins a second time. Reading the player's saved multi_boss_attacks afterwards keeps the test independent of the exact damage numbers. The HP label after the first fight has to be 2000 minus the first attack. The damegePoint label has to equal that same first attack. The test also checks the spelling "damegePoint", and that label name is unclear to me, but I leave it as it is.

The risky part is whether the second fight really spends the boss. If BossDamage were capped, or it went over what was left, the sum might not come to exactly 2000. So the test asserts two attacks that add up to 2000 and that multi_boss_done records 9001. That 9001 is probably the boss's row id, and I still need to check that the server data really uses that id. Damage past the remaining HP probably has to be clamped somewhere, and that needs a look too.

Everything after the last scene_manager dump is the final field, the one MultiField returns with status 4. There the test should find null_resoult_boss, a damagePoint of 2000 and totalBattleNum 2. It should also confirm that the multi_boss_10000005 clone has gone, so the boss is not drawn again after its defeat.